Several names in the solitaire game and its shared card-game code describe the wrong thing or nothing at all. The property that switches on the trump-contract rules is called a debug mode. The property that tells whether the match continues talks about a compact layout. The deck-size table has a misleading name. The hand-analysis and spacing helpers are single letters. Two helpers share one letter with different meanings. This makes the bidding and scoring logic hard to read and easy to misuse. I want every one of these to carry a name that says what it does, with no change in behaviour.

The game code today leans on names that mislead. `State.IsDebugMode` is true when `Options == 1`. What it gates is game rules, not diagnostics. `ScoreTrick` adds `BoardController.ColumnCount` to the player's points and returns early. `BeginPlay` branches on it, `KeepAces` runs under it during the discard, `AutoMoveStep` picks a winner across the seats, and `PlaceStatusBox` sets `CardGameBase.a` from it. The abstract `UsesCompactLayout` returns `BoardController.IsIncomplete`, and `NewDeal` bails out when it is false. So it really answers "does the match go on", and has nothing to do with layout. `RankGroups` is only read in the `CardGameBase` constructor to size the `Deck`.

The helpers are worse. `CardGameBase.A( margin, count )` computes card spacing across the table. `DealEngine` has `A( Pile )`, `B`, `C`, `D`, `H`, `J` and two overloads of `E`. One `E` counts suits holding two ranks; the other sums one suit's ranks. Their doc comments already say what each does, but the call sites in the bidding code give no hint. A line like `DealEngine.D(...) + DealEngine.E(...) > SeatCount` can't be read without jumping to the definitions.

I'll rename them to match their doc comments. `IsDebugMode` becomes `IsTrumpContract`, `UsesCompactLayout` becomes `MatchGoesOn`, and `RankGroups` becomes `DeckSizes`. `CardGameBase.A` becomes `Spacing`. In `DealEngine`, `A( Pile )`, `C`, `H`, `B`, `D`, `J` and the two `E` overloads become `RanksOf`, `SuitStrengths`, `SuitCounts`, `SortByScore`, `CountSuitsWith`, `SuitsLeft`, `CountSuitsWithBoth` and `SuitStrength`. Splitting the two `E` overloads matters most, since they share a name only by accident.

I could keep the old names as thin forwarding members alongside the new ones. That would leave two ways to call everything, and the point is to get rid of the cryptic ones. Plain renames it is. The comments that mention debug mode, in `ScoreTrick` and above the `OnPaint` check, get reworded to speak of the trump contract. I'll leave `CardGameBase.K`, `CardGameBase.a` and the instance `DealEngine.A( viewer, seat )` alone for now, since I haven't pinned down their meaning well enough to name them.

The renames have to land together. `MatchGoesOn` and `DeckSizes` are abstract members of `CardGameBase`, so the base declarations, `NewDeal`, the constructor and the overrides in this file all change at once. Any other subclass probably needs the same change, which I still need to check. Inside `DealEngine`, the instance `A( viewer, seat )` currently calls `A( Possible(...) )` and resolves to the `Pile` overload. Once that overload is renamed, the body must call `RanksOf`, or it won't compile. `SuitStrengths` calls `SuitStrength` internally. In this file, the call sites in `ChooseTrump`, `DiscardOne`, the bid evaluation, `LayoutControls` and the score-sheet drawing all move to the new names. The property `IsAnimating` now reads `!MatchGoesOn`, which is the same expression as before under the new name.

Behaviour must not move. The existing `DealTests` are the guard: they keep exactly the same inputs and expected values, only calling the new names. That means `Spacing( 2, 5 )` is still 105.25, and the sort by strength still gives 26 with order 3, 1, 2, 4. The tie-keeping sort still gives 2, 4, 1, 3. The `CountSuitsWith` and `CountSuitsWithBoth` counts, `SuitStrength` of 26 and 0, and `SuitsLeft` also keep their values. If any of those shift, a rename hit the wrong overload.